Images loaded from stored file resources (base64 content) sometimes fail later when they are drawn, resized or saved, often with a generic GDI+ error. Both resource image helpers should return images that stay fully usable for their whole lifetime, because callers display and manipulate them long after loading.

Right now both the lookup-by-name helper and GetFileResourceImage decode the base64 Content into a byte array, wrap it in a MemoryStream inside a using block, and return the result of Image.FromStream from within that block. GDI+ requires the source stream to stay open for as long as the Image lives, because it may read from it lazily. Once the using block disposes the stream, later operations on the returned image can throw. The fix is to stop disposing the stream: construct the MemoryStream without using and let it stay alive alongside the image. A MemoryStream over a byte array holds no unmanaged resources, so not disposing it costs nothing beyond memory the image already references.

An alternative is to copy into a new Bitmap so the stream can be closed, but that changes the pixel format and drops metadata. Keeping the stream is the smaller change. I can leave the braces in place. GetFileResourceImage switches on the FileExtension, so every branch that reads from ms needs checking. A test should load a resource image, then save or redraw it and confirm no exception is thrown.